In the save-state handling, the flag that is true when the screen is DriveSelection or Home is named as if it meant "running or completed". That is the opposite of what it checks, so the completion logic reads backwards. Rename it so the code says what it means, with no change in behaviour.

Today the code sets save_running to false and then computes a boolean that is true when the screen equals "DriveSelection" or "Home", ignoring case. The comment above it says that returning to those screens stops the save without marking it completed. The flag, though, is called isRunningOrCompleted. So the later check, if not isRunningOrCompleted and not cancelled then set save_completed to true, reads as "not running and not completed, so mark it completed". That is misleading. What the flag really says is that the user went back to an idle screen. isIdle says that and matches the comment, and the condition then reads naturally: any other screen marks completion unless the save was cancelled.

This is only a rename. The comparisons, the cancelled check and both JSON writes stay as they are. It fits the other renames going in alongside it, such as session2 to screenSession, fieldPath to liveStatePath and decks to drives, which clear up similarly unclear names. A test should pin down the existing behaviour. Home and DriveSelection, in any letter case, leave save_completed unset. Another screen sets it to true unless the save was cancelled.